When the program runs from a build output or a published location that is not under the repository tree, it cannot find the folder containing Game.sln. It then quietly falls back to the working directory even when that directory is inside the repository. The repository root should be found in either case.

Right now RepositoryRoot starts at AppContext.BaseDirectory and climbs parent directories until it finds Game.sln. If it runs out of parents, it returns Directory.GetCurrentDirectory() as is. So when the binaries sit outside the repository, for example a separate output path or a temp run folder, the search fails. The fallback is then the raw working directory, not the solution folder above it. Running from a subfolder of the repository therefore yields the wrong root.

I'll try each starting point in turn, first the base directory and then the current directory, climbing from each and returning as soon as Game.sln turns up. The final fallback to the current directory stays for when neither start works.

The test helper meanwhile probably moves to resolving the root from its own source file path. I don't copy that approach here, because the program may run where source paths mean nothing.

A test should cover three cases: a base directory outside the repository with the working directory inside it, which must return the solution folder; base directory preferred when both work; and neither working.